The LINQ query in the repository that fetches a consultation's clinical sign details uses single-letter range variables (`a`, `b`). They say nothing about what each one holds, so the join is harder to read and review. Rename them to descriptive names without changing what the query returns.

The query joins `COM_ConsultationMapping` to `CLD_ClinicalSign_Details` on `CLS_ID`, filters on `CON_ID == conId`, and returns the matched details rows as a list. The range variables `a` and `b` tell a reader nothing about which side is the mapping and which is the detail. The comment above the query already explains the filter and the join in words, and the code should read the same way. I'm renaming them to `mapping` and `detail`. That fits the two tables, and it matches the renaming I'm doing in the anamnesis query and the appointment detail query, so the repositories stay consistent.

This is a pure rename of range variables. The join key, the where clause, the projection and the `ToList()` call are unchanged, so the generated SQL and the results should be identical. The names must not match a local or parameter of the enclosing method, because C# does not let a range variable reuse such a name. Any existing test of this method, for example one checking that only rows for the given `conId` come back, should pass unchanged. No new test is needed.